When `GetImage` is given a URL that isn't a valid absolute http/https address, the validation result is ignored. The method then goes on or fails inside the URL check itself. It should hand back the original URL unchanged so callers can render whatever they passed in.

Today `GetImage` calls `UrlValidation(imageUrl)` and discards the boolean it returns, so an invalid URL flows straight into the zoom-ratio and URL-building logic. Inside `UrlValidation`, the scheme check constructs `new Uri(imageUrl)` twice. For a relative path or malformed string that constructor probably throws, so the method never gets to return false at all. My fix has two parts. In `GetImage`, I return `imageUrl` as-is when validation fails. In `UrlValidation`, I parse once with `Uri.TryCreate(..., UriKind.Absolute, ...)` and reject anything that doesn't parse or whose scheme isn't http/https.

Returning the input instead of throwing keeps callers simple: non-http images or local paths just pass through untouched. Only the validation return is handled differently. An out-of-range `zoomRatio` still throws `ArgumentOutOfRangeException` for valid URLs. Tests should cover relative paths, garbage strings, ftp URLs and mixed-case HTTP schemes. Any other callers of `UrlValidation` still need a look.